Several tests simulate buying an item the same way: press the item, then tap Yes on its purchase prompt. Each test spells this out by hand, and not consistently: some run an extra frame before the tap. I want one clear, consistent way to answer these prompts.

In these tests, purchases of supino and esteira are attempted by sending OnMouseDown, running a frame, tapping at (180, 410), and running one more frame. A further frame follows before the asserts. MiscTests does the same purchase without the frame between the press and the tap. So the same action has two sequences, and the tap coordinates are repeated as magic numbers. I'm adding a base-class helper on HostTest that presses an item and taps Yes or Cancel. It takes a yes/no flag instead of raw coordinates, because the button is what a test cares about. Cancel is at x 600.

The helper queues the tap right after the press and then runs one frame. It relies on the prompt being drawn in the next OnGUI pass, which MiscTests already assumes. I still need to confirm that the supino and esteira prompts open directly from OnMouseDown. If either needs an extra frame first, the tap would miss. The trailing frame stays, since the asserts rely on it, for example to see the Loja scene load. The expected values stay the same: score goes from 120 to 70, supino is set to 1, and the level is Loja with score 70.